The three hand-written menu panel components, MenuControls, MenuNewGameCheck and MenuHelp, each carry their own copy of the same startup behaviour. The panel switches itself off on its first update, once every graph has found it in Start. MenuControls and MenuNewGameCheck also each have an identical helper that fetches a button's click source, adding one when it is missing. These copies can drift apart. The shared behaviour should live in one place, and each panel should keep working exactly as it does now.

Today each of these components derives from uScriptCode. Each keeps a private begun flag, and in Update it checks the flag, sets it, calls gameObject.SetActive(false) and returns on the first frame. After that it drives its own transition or assignment. MenuControls and MenuNewGameCheck also each define a static Button(name) that calls GameObject.Find, then GetComponent<NGUIuScript>, and adds the component if it is absent. The code is the same word for word, so a fix to one copy would quietly miss the others.

I'll introduce an abstract base, MenuPanel, deriving from uScriptCode. It holds a protected begun field and a method that switches the panel off on the first update and reports whether it did. It also holds Button as a protected static. Each panel then inherits from it, drops its own field and helper, and calls the shared method at the top of Update. I prefer a base class over a static utility because the off-switch needs gameObject and per-instance state, and because these classes already inherit from uScriptCode, so inserting a layer costs nothing.

The ordering must stay the same: return before assignment.Update() or transition.Update() on that first frame, so nothing runs on the frame the panel goes inactive. MenuHelp never had Button, so it only takes on the off-switch. A test should pin down two things. Each panel is inactive after its first Update and its inner update did not run. Button still adds an NGUIuScript only when one is missing.